The method that yields trailer info for the planning grid's releases of this media plan no longer compiles. The release's reference item number no longer matches the type the `TrailerInfo` constructor expects. The project needs to build again, with trailers still carrying the right reference numbers in both air and plan views.

The iterator walks releases whose phonogram belongs to this media plan. For each one it yields a `storm.controls.planningGrid.TrailerInfo`. When `showAir` is off, it passes the version and the bonus flag. When `showAir` is on, it passes the released flag. Both branches pass `release.ReferenceItemNumber` straight through. That argument is probably now wider than the constructor's parameter, most likely an int going into a short, so the call no longer matches an overload. `TrailerInfo` lives in the grid control library, which I would rather not reshape for one caller. The smallest fix is an explicit `(short)` cast at both call sites, and both branches need it.

The cast is unchecked. A reference number outside the short range would wrap silently. I should confirm that `ReferenceItemNumber` values stay small, since they look like item positions. A test should build trailers with `showAir` both on and off and check that each `TrailerInfo` gets the expected reference number, plan index and flags.